The report helper that builds the payment-method text is named ComposePartyDescription, which suggests it describes the account party. It actually classifies the invoice and pay type with a currency. Rename it so its name matches its behaviour, and update every caller.

ComposePartyDescription in ReportHelpers takes a payment method and a currency code and passes them to ClassifyPaymentKind. It has nothing to do with the party: party text is built separately through JoinLabeledParts into AccName. Callers already put its result into payment fields, such as the PayType label after the "payment method" prefix and LblInvoiceType in this report. Reading it next to the real party-name code is confusing, so I'm renaming it to ComposePaymentDescription. The body and parameters stay as they are.

The parameter names are also off. The method takes (paymentMethod, currencyCode, note), but callers pass (invoice type, pay type, currency name). I'm leaving that alone so the change stays a pure rename with no behaviour change. Every call site has to move together, here and in the other report forms and the row-building code, or the build breaks. A quick test should confirm that the report labels render the same text as before.